On Mono, calling EndCurrentEdit on the form does not commit a value the user has typed into a bound control unless that control has already pushed it to its data source, for example by losing focus. The edit is silently lost on save. EndCurrentEdit should commit pending control values the way it does on .NET, so saving works the same on both runtimes.

Right now EndCurrentEdit calls bindingSource1.CurrencyManager.EndCurrentEdit(). It then walks every binding manager from GetAllBindings(), logging failures per manager, and flushes grids last with UpdateData. On .NET the manager's EndCurrentEdit also pushes changed control values into the source. Mono's does not, so a text box still holding focus keeps its new value and the source never sees it. Mono does keep the value the binding last set or read in a private field named "data" on Binding. That gives me a reference point for what changed.

Before the existing steps, I'll loop over GetAllControls(true) and over each control's DataBindings. I read "data" by reflection and compare it as a string with the current property value from TypeDescriptor. If it differs and the binding is active, I call WriteValue. I don't call WriteValue on every binding, because that could overwrite source values the control never changed. On .NET the field lookup probably returns null, so the step is skipped there. That still needs checking. Exceptions are logged per binding with LoggerIG.FatalEx so the loop keeps going. A test should edit a focused bound text box on Mono, call EndCurrentEdit, and assert that the source holds the new value while untouched bindings stay unchanged.